In buildCards, the array of players read from the saved settings for the current level type is called playerTypes, and its lambda parameter is called p2. Neither name says what the value holds. Rename them so the code reads clearly, with no change in behaviour.

Today buildCards looks up settings.Value.PlayerSettings[levelType] and maps each entry through players.AllPlayers. It then fills up to MAX_PLAYERS ArenaPlayerCard instances, giving card i a Player only when i is below the array's length. The array holds player objects resolved from the saved settings, not types, so "playerTypes" misleads. The lambda parameter "p2" is opaque, and it is the entry that really is a player type.

I'll call the array savedPlayers and the lambda parameter playerType, so each name matches what it holds. It is a local rename only. The length check, the indexing and the card creation stay exactly as they are, and I need to update each use of the old name inside the loop. Nothing outside the method refers to these locals, so no other file changes. A test here only needs to confirm that cards still get the same players in the same order, with the extra cards left empty.